The historical NAV reconciliation method copies its `doneIgazolasok` parameter into a local variable named `doneIgazolasaiok`, then uses only that copy. The copy adds nothing: it has the same value, the same nullability and is never reassigned. Its malformed name also sits next to the parameter, so anyone reading the DONE-verification logic has to check whether the two differ. Please remove the redundant alias so the method works directly from its parameter, without changing what gets recorded or reported for any invoice.

The method that applies historical NAV matches takes an optional dictionary of DONE verifications keyed by invoice id, `doneIgazolasok`. Near the top it normalises the other optional inputs: `kivonatok` falls back to an empty list and `kozvetlenEredmenyek` falls back to an empty dictionary. Right after that it declares `doneIgazolasaiok` as a nullable alias of `doneIgazolasok`, with no fallback.

The alias is used in three places. It gates the early rejection when a transactionId was found but DONE was not confirmed. It decides whether the "DONE_IGAZOLT" info line goes into `ervenyIgazolasok`. It chooses between `igazolas.StatuszValaszXml` and `talalat.NyersXml` as the stored XML for the new NAV row.

I considered normalising this input the way the others are, with an empty-dictionary fallback. That would change behaviour. The null case means no DONE verification was requested, and every check here depends on the distinction between null and non-null. With an empty dictionary, every match would be rejected as unverified. So I keep the nullable semantics and simply reference the parameter directly in all three places.

Nothing else in the method reads or writes the alias. The `TryGetValue` out-variables `doneIgazolas` and `igazolas` keep their names, and their scoping does not change. The error message still uses `doneIgazolas?.Uzenet` with the same fallback text.

Tests should pin down the unchanged behaviour. With a null verification map, matches are accepted without the DONE_IGAZOLT line and the raw XML is stored. With a map that lacks the invoice or marks it not Done, the item is rejected with the transactionId-prefixed message. With a Done entry, the status response XML is stored and the info line appears.